When clocking in through the pop-up window, a card number typed into its text box and confirmed with Enter should record an entry for that employee, just as typing on the main form does, and the box should clear afterwards. This path currently has no test coverage, so it could break unnoticed.

The popup window, Ventana_emergente, becomes visible when both Form1.CheckBox2 and configuracion.CheckBox11 are checked. It has its own TextBox1 where the operator types a card number. I need to make sure that pressing Enter there passes the number on to the same clock-in routine the main form uses. That routine is probably entrdat, which I still need to check. It should then clear the box, so the next person starts from an empty field. Whether the current handler actually forwards the text and clears it still needs a look, and I may have to wire the Enter key press to that call.

I want a test in this Fichajes class that follows the existing pattern. It should register an employee with AltaEmpleado and then do the UI work inside EnUI. With both checkboxes turned on, it asserts the popup is visible. It types "10003", sends ChrW(13) with Tecla, and asserts the box is empty. Then it turns both checkboxes off and asserts the popup is hidden again, which also restores the shared form state for the other tests. Last, it asserts that Ultimo(id, "ES") equals "Entrada".